The window-position clamping code that saves the calculator's location to the registry has a stray extra semicolon after the X-coordinate check. It compiles, but it is untidy and can trigger empty-statement warnings. It should be removed so the X and Y checks read the same.

Before writing the position under the "Info" subkey in the registry, the code clamps pos_x and pos_y to the working area from SystemInformation.WorkingArea. Each coordinate is reset to 0 if it is negative, or to the maximum minus the window width W or height H if it goes past that. The X line ends with a doubled semicolon. The second one is an empty statement. It does nothing at runtime, but the compiler may flag a possible mistaken empty statement, and it makes the X check look different from the matching Y check.

The fix is simply to delete the extra semicolon. I am not changing the clamping logic or its bounds, and nothing else needs to change. There is no behaviour to test. A build that compiles cleanly, without the empty-statement warning, is enough confirmation.